The font table classes carry a stray "2" suffix (HeadTable2, HheaTable2, HmtxTable2, MaxpTable2, PostTable2, GsubTable2, GposTable2) that makes them look like versioned duplicates. Callers such as the font-deduplication code should use plain names so the code reads clearly and stays consistent.

In this file, font deduplication compares two OpenType fonts by taking the head table from each font's OutLineData and passing both to DiffersInBounds. The local variables and that method's parameters are typed HeadTable2. The class is being renamed to HeadTable in the Fonts namespace, along with its siblings. Once that happens the old name no longer resolves, so every reference here has to follow. Only the type name changes here. The cast to TrueTypeFont, the null checks in DiffersInBounds and the bounds comparison stay exactly as they are. Because of that, I don't want an alias or a thin subclass that keeps HeadTable2 alive. It would leave the same confusion in place.

Other places that use HeadTable2 or the other renamed tables still need a look. Any project that references the Fonts types outside this file probably needs the same update. Nothing should behave differently afterwards. A regression test should load two OpenType fonts with different head bounding boxes and confirm they are still treated as distinct. Two identical fonts should still deduplicate.